Builder import reports success even when the Revit transaction does not actually commit, for example when a failure handler rolls it back. The user sees a success and assumes the model changed when it did not. Only a genuinely committed import should count as successful, and a failed commit should show a visible error with the resulting status.

Right now the import runs `BuilderImportWriter.Import`, calls `t.Commit()`, and then sets `success = true`. The existing comment assumes that any failure shows up as an exception, which the catch then handles with a rollback. But `Commit` returns a `TransactionStatus`, and it can come back as something other than `Committed`, such as rolled back or pending, without throwing. In that case we still flag success and report an import that never reached the document.

I'll capture the returned status and set `success` only when it equals `TransactionStatus.Committed`. Otherwise I'll show an error message box that appends the status text to the `builder_import_failed_prefix` string, using `builder_import_failed_title` as the caption. Reusing those strings keeps this path in line with the failure messaging the catch block probably uses, though I still need to check that both keys exist in `AppLocalization`. The comment needs updating to mention the status check. A test should confirm that a non-committed status leaves `success` false and shows the error.